The field report work activities controller no longer lines up with the shared code the other field report controllers now use. Its response type attributes still point at the old SUDA.dbo list types, and its replicator calls use lowercase action names (create, update, delete) instead of the current ReplicatorAction members. The controller should build against the current types, so the API metadata describes the right response shapes. Creating, updating, bulk-adding and deleting work activities should report the same replicator actions as visitors, materials and payroll time. Otherwise the replicator and downstream sync may handle work activities differently.

Today the work activities controller declares its list and prefill responses with SUDA.dbo.PJF_FIELDREPORTS__WORK_ACTIVITIES_WITH_CONTACT_AND_JC_INFO.EnhancedList and SUDA.dbo.PJF_FIELDREPORTS__WORK_ACTIVITIES_PREFILL_PREVIOUS.EnhancedList. It notifies the replicator with ReplicatorAction.delete, create and update. The sibling controllers for visitors, materials and payroll time are being moved to Sage.ALLAREL.dbo types, and their notifications use ReplicatorAction.Insert and Update. So the enum's members are probably Insert, Update and Delete, and this file's lowercase names and SUDA references probably no longer resolve.

I want the canonical names, not a compatibility shim. I could add lowercase aliases to the enum or a using alias that maps SUDA onto the new namespace. Either would keep two vocabularies alive, and every other controller is converging on the single set. A plain rename also keeps the Swagger-style ResponseType metadata pointing at the real generated types.

The behaviour to keep is the mapping, not only the spelling. In the save path, dbEntity == null still selects the new-record action, now Insert, and an existing entity still selects Update. The bulk prefill-previous path notifies Insert for each item, using item?.WorkActivities?.Row_ID and Row_Version. The delete path notifies Delete with the observation's Row_ID and Row_Version. Create becomes Insert rather than a literal Create, which matches what the payroll, visitor and material controllers now send. The null-conditional accesses on result and item stay as they are, so a missing WorkActivities still passes nulls through rather than throwing.

Some other work is probably still needed. Anything else in the project that still uses the SUDA namespace or the old action names needs a look. The other controllers are also swapping per-type list DTOs for PJFRObservationListDTO, but this file keeps PJFRWorkActivitiesListDTO. That choice should be checked rather than assumed.

A test should pin down three things. Saving a new work activity sends Insert and saving an existing one sends Update. Deleting sends Delete. Prefill-previous sends Insert once per item. A check on the ResponseType attributes, or on the generated API description, should confirm that they resolve to the Sage.ALLAREL.dbo EnhancedList types.